The shared audiology enums and helpers that the Expert Assistant depends on have been renamed. The value for "both ears" in binaural state, the "not yet set" side, the non-pediatric group, the feedback-canceller state the assistant checks, and the bone-conduction product-family helper all have new names. As a result, the Expert Assistant no longer builds against the current definitions. It needs to build again and keep working exactly as it does today: binaural handling, undo of the last action, history bolding, feedback-canceller checks and vent-action hiding for bone-conduction families must all be unchanged.

The Expert Assistant records whether it is working on the right ear, the left ear, or both, in m_activeSide. It currently writes and compares Side.SideNone to mean binaural, and Side.NotSet as the starting value in Reset so that the first Reset never takes a restore shortcut. It also uses SideNone as the default for m_sideActionAppliedToWhileInBinaural and as the starting value of sideActionApplied before the right and left results are mapped. Those names no longer exist in the shared Side enum. The binaural meaning is now Side.Binaural, and the unset value is Side.Undefined. The instrument-side code that used Side.BOTH for paired undo transactions is moving to Side.Binaural as well, so one name now covers both uses.

The fix is a mechanical rename across every site. The old SideNone was already the binaural marker in this class, so I am not creating a new state or merging two states. Every comparison that decides whether to serialize, undo or study the left side, and the numberOfSidesToStudy = 2 path, keeps its current logic. The one place that computes a side is the product-change branch, where m_activeSide becomes either binaural or Left depending on state.ActiveSide. It maps cleanly onto the new name. I considered keeping local aliases or constants for the old names, but that only hides the vocabulary change and leaves two names for one concept in this class, so I use the new enum members directly.

The same applies to the other three renames. IsMedtronicMedBoneProductFamily becomes IsPelvitixMedBoneProductFamily in the three places that hide vent actions. PediatricGroup.NotPediatric becomes NoPediatric in the pediatric check. FeedbackCancellationState.Confirmation becomes InitializationSucceeded in the feedback-canceller check, once for the active-side instrument and, in binaural state, once more for the left instrument. That last rename deserves care. I am assuming InitializationSucceeded is the same state that used to be called Confirmation and not a neighbouring one. I should check the enum definition before relying on that, because if the meaning shifted, this check would quietly change when actions are offered.

There is an edge case around Reset. The restore shortcut works because the starting side matches none of Right, Left or binaural, so Undefined must stay distinct from Binaural in the new enum. Likewise, HistoryListItem keeps a Side, and the bold rule compares sideActionApplied against m_activeSide. If history items or undo state are persisted as integers, the numeric values of the renamed members matter. I still need to confirm whether they kept their values. Some comments still use the old wording, for example the one about NotSet in Reset and "Confirmation" in the feedback-canceller check. They should be brought in line so they don't mislead.

Beyond this file, any other caller that passes SideNone, NotSet or BOTH into this class, or reads Side back from its history items, probably needs the same rename. A fitting-rule enum, the one that lists DSL5i and RIE_2cc, is also gaining a member, and the vent-hiding helper takes a ProductFamily, not that enum. That helper's behaviour belongs to its own owner, though, so I leave it alone here.

Tests should pin down the following behaviour. A binaural Reset followed by an identical Reset takes the restore path, and the first Reset after construction does not. Undo of the last action in binaural state restores both sides' instrument images, and in monaural state restores only the active side. A one-sided result in binaural state produces a bold history item. The feedback-canceller check fails when either side is not in the succeeded state. Vent actions stay hidden for bone-conduction families, and the pediatric check still distinguishes non-pediatric fittings.